The OwnWell method in HokmPlate copies its parameters into local aliases (texture for line, at for place) and then uses the aliases everywhere. The extra names add nothing and make the cache key and cutting code harder to follow. The method should use its parameters directly, with the same caching and the same cut images. This is part of a wider tidy-up of redundant casts and temporaries.

OwnWell currently starts by setting `texture = line` and `at = place`, and only those copies are used afterwards. They appear in the OwnWells cache key, in the `texture.GetImage()` call inside the local Compute function, in `wells[at]`, and in the `placeInRow0` test. Neither parameter is reassigned anywhere, so the aliases are pure indirection. A reader has to keep two names in mind for one value, and it looks as though the copies might exist to freeze a value that could change later, which they don't. I'll delete both locals and use `line` and `place` everywhere. Compute is a local function, so it captures the parameters just as it captured the aliases. Nothing else in the method needs to change.

The cache key keeps the same tuple shape: texture, index, and the colour code 0/1/2 based on `red`. That means existing entries and the lookup behaviour stay the same. The `ours` local stays because it carries the null check. A test only needs to confirm that the output hasn't changed. The same (line, place, red) arguments should return the same cached Texture2D instance, and the cut region for place 0 versus place 1 should still be weighed by the row rule.